Several local variables in the test execution code have names that mislead readers. In the condition loop, a variable called testCondition holds the outcome of checking a condition, not the condition itself. In the operate loop, testOperate holds the outcome of running an operate. In ReadData, a string called result holds a log message, while the method also returns a Result object. These names make the flow harder to follow, because nearby code already uses "condition" for the ActionCondition being checked. The names should say what the values are. Behaviour must not change.

In the per-action loop, each ActionCondition is passed to IsConditonPass. Its return value has Success and Message, and it sits in a local named testCondition. When Success is true, the message is appended to eachTestMessage. Otherwise eachTestMessage is replaced by that one message, isThisActionPass is set to false, and the loop breaks. Further down, ExectuteOperate's return value sits in testOperate. It is only logged: Error on failure, Info on success. ReadData builds a string named result with a prefix such as "TCP接收数据为：" or "串口接收数据为：" plus lastReadHexStr, and hands it to new Result(...). When there is no connection, it appends "错误|没有可用的连接" and returns early with isLastReadSuccess false.

The problem is readability only. testCondition sits right next to the loop variable condition, so it reads as if it were the condition. In ReadData, a string called result is passed into a Result constructor, which suggests it is the result when it is really the message text. I plan to rename these locals to conditionResult, operateResult and message. Those names match what each value is: the outcome object of a check, the outcome object of an operate, and the descriptive text carried by a Result. I considered leaving the names alone and adding comments, but comments would not fix the confusion at the point of use. I also considered changing the method signatures or the Result type, but that goes beyond what is needed and could affect other callers.

All three variables are method-local, so nothing outside these methods refers to them. I need to make sure every use inside each scope is renamed together. That covers the log string concatenations, the assignments to eachTestMessage, and every Result construction in ReadData, including the early return in the no-connection branch. I also need to check that message does not collide with another local in ReadData. The catch block may declare or use something similarly named, so it still needs a look before settling on the name. The misspelled method names IsConditonPass and ExectuteOperate stay as they are, since renaming them would touch other call sites.

No behaviour should change, so tests only need to confirm equivalence. On the first failing condition, eachTestMessage should equal only that condition's message and the action should be marked failed. Passing conditions should concatenate their messages. A failed operate should be logged but should not change the item result. ReadData should return the same Success flag and message text for the TCP, serial and no-connection paths.